Across the member and business-module code, many methods put a result into a local variable only to return it on the next line, and a few statements end with a stray double semicolon. This clutter makes simple methods harder to read. The code should be tidied so each method returns its value directly, with no change in behaviour.

In the member ticket code, CreateFormsAuthenticationTicket builds a FormsAuthenticationTicket into a local called ticket and then returns it. The XML deserialization method does the same with the cast result of serializer.Deserialize. Neither local is used for anything else, so both methods can return the expression directly. The same pattern shows up in the category, promotion-code, CPS partner and order-payment helpers. In the order detail and order source calls there is an extra ";" at the end of the statement. I am fixing all of them together so the cleanup stays consistent.

Behaviour must stay the same. The ticket's arguments stay exactly as they are: version 3, the user name, DateTime.Now, an expiry 480 minutes out, isPersistent, the serialized userData and FormsCookiePath. The cast to MemberTicket stays, and so does the evaluation order. The StringReader is still never disposed. That is existing behaviour and not something this tidy-up changes. A test can round-trip a MemberTicket through SerializeToXml and the deserializer, and check the ticket's name and expiry window.